There is no end-to-end test that covers the recommended-friends push. When the server pushes recommended players, the main screen shows a bubble. Tapping the bubble should open a panel that lists those players. The one-key agree button on that panel should then send an add-friend request for every listed player. Without a test, a regression in this flow would go unnoticed.

The existing friend tests in this class drive the game through m_game. They broadcast server messages, click UI paths through m_game.Host, and check the server log after a Mark(). A nearby test asserts that a request carries "m_id=97" and then closes NewFriendsPanel. Nothing yet covers the unsolicited recommend push, whose GS2U_Friend2Recommend_Ack is sent with m_isPush set to true. That push should surface the PushFriend bubble under MainPanel's ShowGrid. I want a test in the same style rather than a unit test of the panel, because the value is in the whole chain: push, bubble, panel, request.

I'll push two players, 87 "Newbie" and 86 "Rookie", using the Friend helper's m_base. Using two players checks that the panel lists both and that one-key agree covers every entry, not just the first. The bubble may appear a frame or more after the broadcast, so I wrap that click in RunUntil with a timeout. After oneKeyAgreeCommonBtn I wait for U2GS_Friend2Add_Request and assert that both ids appear after the mark. I close PushFriendPanel at the end so later tests start clean.